Several actions in the device view do not work properly. The read action for the selected device runs and does nothing. The "sort by type", "sort by device number" and "sort by location" commands also do nothing. Deleting a short address can send the wrong kind of DALI command, because the device's type may already be reset by the time the delete goes out. During a scan, the written-backup copy lands in the selected device's slot instead of the scanned device's slot, and the random address bytes are not kept. Users need these actions to behave as labelled.

`DeleteAddress` is `async void`. Inside `Task.Run` it reads `DaliInfo.DevInfo[SelectedDeviceAddr].DevType` to choose between `WriteToCDDevice` (type 100 and above) and `WriteToCGStandard`. It also casts `SelectedDeviceAddr` for the target. The caller resets `DevInfo[SelectedDeviceAddr]` as soon as the call returns, and that happens at the first await. So the background lambda probably sees the reset entry, not the real one, and may pick the wrong command set. `SelectedDeviceAddr` could also change before the lambda runs. I could make the caller await a `Task`-returning version, but that changes the method signature and the command wiring. The smaller fix is to copy the address and the device type into locals before the await and use only those inside the lambda. A comment should explain why the order matters.

The read handler has an empty `try` block, so the button is inert. I'll give it a read routine that mirrors the write path. It reconnects if needed and rejects an address that is 0xFF or not idle-addressed. It takes the panels registered for the device type, has each one read its fields under quiescent mode, refreshes the backup and written-backup copies, and then updates the panels. If the type has no panels, it simply returns.

The three sort commands have empty bodies. `ObservableCollection` has no in-place sort, so I'll build a new collection from `DeviceTypeList.OrderBy(...)` keyed on `DevType`, `DeviceNumber` or `Location`, and assign it back to the property. That way the binding gets the property change. Sorting is ascending. `OrderBy` is stable, so ties keep their current order, and null locations sort first rather than throwing.

In the scan-display code, the write backup is keyed on `SelectedDeviceAddr` even though it handles `addrIdx`. During a scan of many addresses, that overwrites the wrong slot. It should use `addrIdx`. The same routine decodes `randomAddrH/M/L` but does not store them in `DevInfo`, so I'll save them there.

Tests should check four things. Deleting a type-100+ device still sends the control-device command when the entry is reset right after the call. Each sort orders by its key. A read fills both backup copies for the right address. A scan backs up each scanned address into its own slot.